In the coordinate conversion code, the local constant 57.29577951308232 is called `degreeToRadian` in several methods. That value is the number of degrees in one radian. Dividing a degree value by it gives radians, and multiplying by it gives degrees. So the name says the opposite of what the number is, and a reader could easily "correct" the arithmetic the wrong way or reuse the constant incorrectly. I'd like the name changed so it honestly describes the value, everywhere it appears. The numeric results of every conversion must stay exactly the same.

In this class, each method that turns degrees into radians or back declares its own local double, `degreeToRadian`, set to 57.29577951308232, which is 180/π. The geocentric branch divides `position.GetX()` and `position.GetY()` by it to get longitude and latitude in radians. The branch that uses Gudermann's method divides 45.0 by it, then multiplies longitude and latitude by it before calling `SetX` and `SetY`. The geographic branch, which builds northing and easting from `nominatorAx`, `nominatorBx` and the rest, divides latitude and the longitude offset from the meridian `m` by it. All of that arithmetic is right for a value that means "degrees per radian".

The trouble is only the name. "degreeToRadian" reads as a factor you multiply by to go from degrees to radians, and that factor would be π/180, not 180/π. Anyone skimming `position.GetX()/degreeToRadian` could think the division is a bug and flip it to a multiply. Anyone copying the variable into new code could use it backwards. The formulas are correct, so I am fixing meaning, not behaviour.

I'm renaming it to `degreesPerRadian`. That states what the number is, and both `x / degreesPerRadian` (degrees to radians) and `x * degreesPerRadian` (radians to degrees) then read correctly. I did think about the other option the code suggests: keep "degreeToRadian" as the name, change the value to π/180, and swap every divide for a multiply and every multiply for a divide. That touches the arithmetic in every spot, and small floating-point rounding differences could creep into the outputs. It gains nothing over a pure rename. I also thought about pulling the three copies into one class-level constant, or using `Math.PI / 180`. Those are fair clean-ups, but they are bigger than this task, and a computed value might not match the literal to the last bit. For now I'm keeping the literal and the per-method declarations.

Because each declaration is local to its method, the rename has to reach every use inside that method. That means the declaration and the `GetX`/`GetY` divisions in the geocentric branch. In the Gudermann branch it means the declaration, the `45.0/` line, and the later `SetX(longitude*…)` and `SetY(latitude*…)`. In the geographic branch it means the declaration, the latitude division, and the compound `longitude /=` further down, which is easy to miss because it sits nearly thirty lines below its declaration. If I leave any use unrenamed, the build fails with an unknown identifier. That is useful, because the compiler confirms I got them all.

Since no other file changes, I should still search the project for any remaining `degreeToRadian`. There might be similar conversion code elsewhere with the same misleading name, and it probably deserves the same fix, but I'd check before assuming so.

As for tests, behaviour must be bit-for-bit identical. A useful test converts a few known positions through each branch and compares the results with exact equality, not a tolerance. It should start from a GC point and from a G point, and it should check that the Gudermann branch sets the coordinate type to `CoordinateType.G`. The inputs should include a longitude that is not a multiple of 3, so the `m` offset and `zoneAdd` logic are exercised. If such reference values already exist, running them before and after the rename is enough.